Camera settings break under locales that use a comma as the decimal separator, such as German or French. The centre and position are stored as comma-separated "x,y,z" text, and their numbers are written in the current culture. A value like 1,5 then splits into extra fields and reloads wrong or fails. Saved camera settings should round-trip the same way on every machine, whatever its regional settings. Separately, when the camera's position has a Y of exactly zero, the on-screen drag or rotate handling goes wrong. That case should behave sensibly.

The camera exposes its centre and position as string properties, presumably so the XmlSerializer in use can persist them. Each getter joins the three double components of `m_vCenter` or `m_vPosition` with commas, using plain `ToString()`. Each setter splits on ',' and calls `float.Parse` on the first three pieces. Both calls follow the current culture. Under a comma-decimal culture, "1.5,2,3" is written as "1,5,2,3". The setter then reads X=1, Y=5, Z=2 without complaint. In other cases indexing or parsing throws. Whether a file moves between machines or stays on one, the stored text can mean something other than it would under an invariant format.

I want the stored form to be culture-independent. So I pass `CultureInfo.InvariantCulture` to every `ToString` and every `float.Parse` in both properties. That keeps the existing "x,y,z" layout and the property names the serializer binds to, so files written under a dot-decimal culture still load unchanged. Switching the field separator to ';' would also avoid the clash, but it changes the format for no gain. Only data saved earlier under a comma-decimal culture stays unreadable, and I can't recover it reliably anyway, because "1,5,2,3" is ambiguous. The getter comment describing the old problem has to be rewritten. The setter's note about needing three fields and losing precision past single still holds.

The second problem is in the mouse-driven view code. There `plnY` is computed as the normalized difference between `topcameraVector` and `present_camera.vPosition`. When the camera's position has Y equal to 0.0, that difference probably collapses to zero length, or to a direction that isn't meaningful, depending on how `topcameraVector` is built. That needs a quick look. A zero vector normalizes to NaN, and the NaN then feeds into `plnX` through the cross product with `c`, poisoning the camera. I guard that exact case and fall back to `-Vector3d.UnitY`. The check is an exact equality on a double, so it only catches precisely zero, not tiny values near zero. If near-zero positions turn out to misbehave too, a tolerance would be the next step.

Tests should set `CurrentCulture` to something like de-DE, give the camera fractional and negative centre and position values, and read them back through the string properties. They should confirm the text uses '.' for decimals, holds exactly three fields, and reparses to the same floats. They should also confirm that a dot-decimal string still loads under a comma culture. For the view math, a case with vPosition.Y == 0 should check that `plnY` and `plnX` come out finite.